The terminal settings screen only looks for its configuration file at one fixed location on drive C, no matter how the application is set up. On a machine where the configuration lives somewhere else, it reports the file as missing and asks for a restart, even though the file exists. The screen should find the file wherever the application's settings say it is. While touching this code, I also want the redundant casts, temporary variables and clutter cleared out of this view and the nearby background workers, without changing what they do.

Right now `SetConfigValues` clears the terminal tabs and sets `configpath` to a fixed literal under `C:\tm`. The `File.Exists` check then repeats that literal instead of using the variable. If the file is not there, it logs "Configuration.xml file is missing/deleted. Terminal Manager will now Restart". So the location is fixed in two places, and neither follows the application's configured setting. Any install that keeps the file elsewhere hits the restart path.

The fix is to read the path from `Settings.XmlFilePath` and use that one variable for both the existence check and the loading that follows. This way the check and the load cannot drift apart again. I am not moving the path into a parameter of `SetConfigValues`. The rest of the application already works from settings, and callers should not have to know where the file lives. The old comment says loading still continues after a restart is requested. I am dropping it because it describes flow I am not changing here. Whether the method should return early after requesting the restart still needs a look on its own.

Everything else in this view is clean-up that should not change behaviour. When the tabs are built, the code copies `TerminalsTab.TabPages` into a local `tabpages` and adds to it, so it can add to `TerminalsTab.TabPages` directly. The LINQ query that groups tabs by `clientnetworkIdTextBox.Text` ends in `into grp select grp`. A plain `group ... by` gives the same groups with the same `Key`. In the branch-id sort, `.Text.ToString()` is redundant on a string. The sort stays numeric through `Convert.ToInt32`, so "10" still sorts after "9". In the key=value parser, the `(string)` cast on `keyvalue[1]` does nothing, since `Split` already returns strings. `DaysInterval` accepts the constant `1` without an explicit `(short)`. The shortcut cast has an extra set of parentheses. `updatorExePath` is declared as an empty string and then overwritten, so it can be declared where `Path.GetDirectoryName(shortcut.TargetPath)` assigns it.

The related workers get the same treatment. The date reformatting for `zreadingData` and `posdData` goes through throwaway locals. Each field can be converted and formatted in one statement with the same "yyyy-MM-dd HH:mm:ss" layout. The status check has doubled parentheses. The database version comparison casts a double to decimal, and the `2.9m` literal says the same thing directly. In the report-file loop, `client` and `data` are declared outside their scope with empty defaults. They belong inside the `contents.Length >= 3` block where they get their values.

Edge cases are few, but they matter. An empty `Settings.XmlFilePath` would make `File.Exists` return false, which sends the user down the restart path instead of failing in some other way. The grouping has to keep tabs with a blank network id together as one group, as they are now. The decimal literal has to compare exactly as before at the 2.9 boundary.

A test should check three things about the configuration file. If a file sits at the configured path, the tabs load from it. If no file is at that path, the missing-file message is logged. A file at the old fixed location should not matter when the setting points elsewhere. For the JSON build, it should confirm that tabs sharing a network id end up in one entry with branch ids in numeric order. The reformatted dates should keep their exact text layout.